The level timer shows the wrong seconds. Because the seconds are rounded up while the minutes are rounded down, 61.2 seconds reads 1:2 and 59.9 reads 0:60. The seconds should round down like the minutes, so the display never shows 60 seconds. Also, when ads are due, the Heyzap interstitial can appear right after another network's ad has just shown. It should only show when neither other network is ready.

The countdown text takes the minutes with Mathf.FloorToInt(CurrentLevelTime / 60) but the seconds with Mathf.CeilToInt(CurrentLevelTime % 60). Mixing the two roundings is the bug. Any fractional value just under a minute boundary rounds up to 60 in the seconds field while the minutes have already dropped. Just above a boundary, the seconds show one more than truly remain. Using floor for the seconds keeps both fields consistent: 61.2 shows 1:1 and 59.9 shows 0:59. The seconds are still not zero-padded, so a value like 1:1 stays as it was. A check should assert that the seconds field never reads 60 and that the boundary values come out as above.

In the ad block, the Heyzap check is a separate if inside the same adBool block. So after Advertisement.Show() runs and adBool is cleared, HZInterstitialAd.Show() can still fire and show a second ad. Chaining it as an else-if onto the earlier checks makes it the third choice. Only one interstitial is shown per trigger, and Fetch still runs after a Heyzap show.